The checkbox-style button's Value getter returns a raw BM_GETCHECK number for almost any button style. A plain checkbox, radio button, or other button type should report its state through the base logical value. Only the three-state button types should report their third state as a number.

Right now the getter reads GWL_STYLE and tests (iStyle & 6u) > 0u || (iStyle & 5u) != 0u. Together these are true whenever any of the low three bits is set. So BS_CHECKBOX (2), BS_AUTOCHECKBOX (3), BS_RADIOBUTTON (4) and many others all take the BM_GETCHECK path and hand back a number instead of a logical. The comment even admits the bit overlap ("6 | 5 = 7"). The real intent is to recognise a button type. Button types live in the low four style bits as an enumerated value, not as independent flags, so a bitwise-any test is the wrong shape.

I mask with 0xF and compare for equality against 5 and 6, which are the three-state types. I also rewrite the comments to say that. I can't just tighten the masks, because enumerated types share bits. For example, 7 would still match both masks. The setter probably deserves the same look, since it may use a similar test. Tests should check that styles 5 and 6 return the numeric check state, including the indeterminate value. Styles 2, 3 and 4 should return the base logical value. Higher style flags in iStyle should not affect the result.